The tool's language reads back a value before anyone has chosen one, because it simply mirrors the taxonomy's label language, which may already hold something. BaseForm relies on it being null until Continue, an import's ToolInfo.xml or the add-in sets it. That check has to work again.

Right now ToolLanguage has no storage of its own. Its getter returns TaxonomyManaging.language and its setter writes there. So whatever TaxonomyManaging.language holds, whether an initial value or one set by some other path, shows up as the tool's language. BaseForm tests for the language being unset, and that test can't tell "not chosen yet" apart from whatever the taxonomy side holds. I still need to check how TaxonomyManaging.language is initialised and who else writes it.

I'll give ToolLanguage its own private static backing field, starting at null, alongside PackageName. The setter still writes through to TaxonomyManaging.language, so the questions and labels keep following the tool's language. Only reads are separated. Changing the default inside TaxonomyManaging might break taxonomy code that expects a value there. Any code that writes TaxonomyManaging.language directly will now leave the two out of sync, so those callers need a look. A test should check that ToolLanguage is null before the first set, and that after a set both properties return the same value.